Several test fixtures each carry their own copy of the helper that runs a screen action while answering any modal box it opens, plus their own text-gathering helpers. The copies have drifted. One, Mensagens, cancels every modal form on any thread, ticks at a different interval, lets exceptions escape and never stops its timer. The others skip forms owned by other threads and collect exception messages. We want a single shared behaviour across all screen tests, so that a box is reported and closed the same way everywhere.

Today this fixture has a private Responder. It starts a 100 ms timer, snapshots Application.OpenForms and looks at each modal form that is on this thread and still has DialogResult.None. It asks tratar whether the form is expected. If not, it records the form's text through Texts, which walks the child controls and ListView subitems. In both cases it sets Cancel. It also catches exceptions from the action into the message list. Two sibling fixtures hold near-identical copies that use Textos. A third fixture has Mensagens, which omits the thread and DialogResult checks and formats text as "Title: controls". I want one shared Responder and want to delete the local copies.

The shared helper probably leaves a handled form to the callback instead of cancelling it itself. So in each Abrir, at its Responder call, I wrap tratar in a lambda that returns false when tratar is null or declines the form. When tratar accepts the form, the lambda sets DialogResult.Cancel and returns true. That keeps today's meaning: expected boxes close quietly, and unexpected ones end up in mensagens and fail the Assert. I have to check that the shared version still records and cancels an unhandled form, and that it still catches exceptions into the list.

In the fixture that used Mensagens, every call switches to Responder. Its assertions depend on the message text. The required-field test expects exactly one message containing "[BrabevexCl,29] Data Inicial", and the authorise test expects exactly two messages. So the shared text gatherer must still reach nested controls, and the thread filter must not drop boxes those tests count. ControlTexts stays here for now and may no longer be used. Running those tests pins the behaviour, along with one Abrir test whose tratar accepts an expected box.